The hotel silhouette guest stops reacting to a hotel being chosen after its object has been disabled and enabled again. It should play its animations on every HOTEL_CHOSEN message, however many times it is toggled. Hotel selection screens get shown and hidden repeatedly.

Right now HotelSillouetteGuestBehaviour subscribes StartAnimations to HOTEL_CHOSEN in Awake but unsubscribes it in OnDisable, and the existing comment already admits the imbalance. Awake runs only once, so after the first disable the listener is gone for good. A re-enabled guest never animates again. The swipe handler doesn't have this problem because it is paired in OnEnable and OnDisable.

I'll move the AddListener into OnEnable so it mirrors the removal, and drop the stale comment. The other option would be to keep the subscription in Awake and remove it in OnDestroy. That would leave a disabled, hidden sprite still receiving the message and starting animations, and it wouldn't match how the gesture is handled here. Awake still fetches the tk2dSprite before the first OnEnable, so StartAnimations has what it needs.

A test should disable and re-enable the object, send HOTEL_CHOSEN, and check that StartAnimations runs exactly once. That covers both a missing listener and a duplicated one. It should also check that nothing fires while the object is disabled.